Every screen test class repeats the same setup: its own temporary settings folder, pointing the app at it, starting the phone and opening a tool from the drawer. The copies have drifted, so some quietly ignore a missing view or an app crash. I want one shared setup where any failed step fails the test.

Today RnavOchWindScreensTests builds its own temp folder, sets PDT_PREFS_DIR in its constructor, deletes the folder in Dispose, and its Open sends "click btnSkip", "menu home" and "item left_drawer N" through _Phone.Do without looking at the reply. A wrong view id or a crash during navigation goes unnoticed until some later assertion fails for a confusing reason. BasicScreensTests, TurnScreensTests and AppStartTests each carry near-copies, and only BasicScreensTests checks for "error:" or "app stopped". I'll lift all of it into an abstract PhoneTest base in the shared test file, with protected _Prefs and _Phone, an Open that also takes follow-up commands, and the checking Do.

Dispose has to be virtual, because BasicScreensTests must restart MainActivity after the folder is deleted. The temp folder prefixes stop differing, which only changes folder names. In this class, Enter still calls _Phone.Do directly, so its typing is not checked yet. That may be worth routing through Do later. The existing RNAV, OCH and wind tests should pass unchanged. Only a broken navigation step should now fail loudly.